Asking whether a cell can be inserted at a Grafcet row and column that holds no step currently throws an exception instead of giving an answer. The check should refuse the insertion, returning false, so callers can ask about any cell without crashing the editor.

Right now this method looks up the source step with First over Pou.Elements.OfType<GrafcetNodeStep>(), matching Row and Column against currentRow and currentColumn. The comment above it admits that First throws when nothing matches, which puts the burden on callers to only ask about cells holding a step. Any caller that probes an empty cell, or a cell holding some other element, gets an InvalidOperationException out of what is really a yes/no query. The method already returns false for other refusals earlier on, so a missing step fits naturally as one more refusal.

I'll switch to FirstOrDefault and return false when srcNode is null, before GetImpactedElements is called, so that method never sees a null. I'll also rewrite the comment to describe the new behavior. Callers that might catch the exception still need a look. A test should check that an empty cell, and a cell whose element is not a step, both return false without throwing, and that a real step still goes through the impacted-elements path as before.